The plate miter/update code still imports the search services namespace, although the offset, flange and profile lookups it relies on are moving to dedicated plate and profile helpers. It should no longer depend on the search services, so this layer stays decoupled and builds cleanly without that reference.

This file pulls in several namespaces: top/bottom plate CreateUpdate and its Common part, the miter services, Profile, Utils and Frame. It also imports Classes.Services.Search. As the plate and profile helpers get reorganised, the plate height and last-plate-width queries, the top and bottom offset calculations, and the profile segment lookup on the framing host each get their own home. Probably nothing in this file still needs a type from the search namespace. A leftover import like that hides the real dependency graph and keeps an unneeded coupling to the search layer.

Removing the directive should be the only edit in this file. Before I do it, I still need to confirm that no extension method or type from that namespace is still called here, because a hidden extension call would only break at compile time. The build itself is the test: this file must compile without the import, and plate creation and miter behaviour must stay the same.